The sewer engine data loading code is full of redundant casts: values are cast to types they already have, or to interfaces they already implement. This clutters the code and hides which casts actually matter. Remove the unnecessary ones across the loaders and readers without changing behavior.

In SewerEngineDataLoader the constructor passes progressIndicator to the base as (IEngineLoadingProgress). The options reader getter casts ScenarioManager to IModelingElementManager before calling Element. Both casts are probably no-ops: IGVFPressureEngineLoadingProgress presumably derives from IEngineLoadingProgress, and ScenarioManager presumably already exposes Element. I'll confirm both against the interface declarations before dropping them.

I keep the (IScenario) cast on Element's result, because that one narrows the type. The same rule applies to the other readers: ElementTypeId passed where an int is expected, maps passed as IDictionary, GetValues results, the Dispose call, and the int-to-double promotions in the pattern time math. I drop only casts that widen to a type already held, and keep narrowing ones like (IHmIDToObjectDictionary) on GetValues. One case needs care: removing an upcast can change which overload is chosen, or change explicit-interface dispatch. I'll check each call site for that. The only test needed is that it builds and the existing sewer loading tests still pass.